Collecting a token exchange reward runs its own per-item withdraw and deposit checks against the player. This can disagree with the commerce agent's own rules about whether a trade is allowed. The reward collection should defer to the agent's checks, so that every place that trades follows the same eligibility rules.

Today CollectTokenExchangeReward fetches the price and reward arrays from the commerce agent. It then loops over them, calling player.CanWithdraw on each price entry and player.CanDeposit on each reward entry. It returns -1 or -2 on the first failure. Only after that does it withdraw and deposit through ActivePlayerService. The rule for whether the exchange is affordable and receivable is therefore duplicated here. Any extra conditions the agent enforces are missed. ICommerceAgent already offers CanWithdraw(player) and CanDeposit(player, bool), which return negative values on failure. I'll call those up front, before pooling the arrays, and keep the same -1 and -2 codes so callers see no difference.

I'm passing true as the second argument to CanDeposit. Its exact meaning needs checking against the agent implementations, since it decides how deposit capacity is judged. The agents should also compute the checks over the same price and reward sets that GetPrice and GetReward return, so what passes the check matches what is then moved. A test should cover both paths. An unaffordable price must return -1 with nothing withdrawn. A reward that cannot be deposited must return -2 with nothing withdrawn.